In the editor tab list component, the private flag that tracks whether the JavaScript tab-list setup has run is named `_rendered`. The name suggests it tracks component rendering, but it actually records whether `setup` was invoked and gets reset when the tab group becomes empty. Please rename it so the name matches its meaning, with no change in behaviour.

Today `_rendered` becomes true after `_jsModule.InvokeVoidAsync("setup", _tabList)` succeeds, both in `OnAfterRenderAsync` on first render and in the later re-setup path. The tab-change handler sets it back to false when `TabGroup.Tabs.Count` is zero, so setup runs again once tabs come back. Nothing about it concerns rendering. The guard `_rendered == TabGroup.Tabs.Count > 0` is already hard to read because of how the comparison parses, and a misleading name makes it worse. Renaming to `_isSetUp` says plainly what the flag means. I keep the guard expression exactly as it is, along with its explanatory comment, changing only the identifier in the comment. That comment says it parses as `flag == (Count > 0)`, and I am not altering semantics in a rename.

All uses are in this class: the field declaration, the guard, both assignments after setup, and the reset in the tab-change handler. The comment needs the new name too. The field is private, so no other file should be affected. No new test is strictly needed. Any existing test should still confirm that setup runs when tabs first appear, is skipped while tabs remain, and runs again after the group empties and refills.